After a category mix task is reopened, or after "准备方案" or "开始制作" finishes, the categories on the form lose their footage. The categories still appear, but their source lists are empty. Checking capacity, preparing again or saving then runs against categories with no material.

Reopening a saved task should show each category with the shots from its folder again. A folder that no longer exists should produce a clear message. After a prepare or start run, the form should keep the footage each category had. Users should not have to re-add folders after every run or reopen.

The dialog's Loaded handler calls ReloadSessionAsync and then LoadThumbnailsAsync. BindDirectories has already run once in the constructor. After the prepare and start runs finish, the code sets options from session.Options.Clone() and calls BindDirectories. The comment there says this is so the form shows the options that were actually prepared. The comment on CategoryMixProduction.RescanAsync says the cause: Sources are not serialized, so a cloned configuration has none. The reload path and both post-run paths therefore bind categories whose Sources are empty.

These are two different situations, and I want to handle them differently. On load, the only place the footage can come from is the category folders. So after ReloadSessionAsync I call CategoryMixProduction.RescanAsync on options.Categories, passing progressUpdates.Report and uiLifetime.Token. Then I call BindDirectories again so the grid shows the rescanned sources, and only then load thumbnails. RescanAsync touches only categories with no Sources and a non-empty Path. If a folder is gone, it throws an IOException naming the category, and the existing catch in the handler puts that text into Message.Text.

After a run, the code already holds `snapshot`, and its categories carry the sources the run used. Re-probing every folder at that point would be slow and pointless. Instead, for each category in the cloned options I copy Sources from the snapshot category with the same Id, as a fresh list. If no snapshot category has that Id, the category gets an empty list rather than null. The same line goes into both the prepare completion and the start completion. Both call SaveTaskCoreAsync right afterwards, so the saved task and the form stay consistent.

Edge cases to keep in mind: a category that is cancelled mid-rescan, which the token covers; a category with an empty Path, which stays empty and will fail validation as before; and a session whose category ids differ from the snapshot's. Tests should cover three things. First, reopening a saved task repopulates each category's sources from its folder. Second, a deleted folder shows the "分类目录已不存在" message. Third, after prepare or start, every category still lists the same sources as before the run, matched by Id.